Payment proposals for Polish companies ignore split payment. Suppliers flagged for it should be paid one invoice per payment, with the VAT part shown apart and their tax number carried along. The session's split type should decide whether the whole amount, only the net part or only the VAT part is paid.

The personal account short class is what the payment generator reads for each supplier. Today it carries name, address, email and flags such as the one-off marker exposed through IsOneOffAccount, but it has nothing about split payment or the payee's VAT registration number. So the generator cannot tell which accounts need their invoices paid with VAT apart, and it cannot put the tax number on the payment. I add two private fields, mSplitPayment and mTaxNumber (defaulting to an empty string like the other strings), with read-only accessors IsSplitPayment and GetTaxNumber, following the style of IsOneOffAccount. The code that fills these fields still needs a look so they are actually loaded from the account.

The cashbook side then does the real work. It gates on the company's jurisdiction using split payments, and I widen that check to include PL. It also gates on the account flag and on a non-zero original amount, so it never divides by zero. It computes the VAT share from the open item's foreign tax amount and forces one item per payment. A test on a PL company should pin both the VAT-only and the net-only results, including the tax number shown in the grid.